Editing a bookmark's name or address drops every category (tag) assigned to it. After the edit, the bookmark shows no categories in the list, and searching by category no longer finds it. An edit should change only the name and address and leave the bookmark's tags intact.

UpdateBookmark replaces the dictionary entry with a freshly constructed Bookmark. It carries over FavIcon, LaunchCount and LastAccess from the old entry. It does not carry over Tags, so the new object starts with an empty tag list. UpdateBookmarkInIndex then reindexes that empty state, and the list view shows no categories. Mutating the existing object in place might look simpler, but the method deliberately swaps in a new object, and I would rather not change that contract. So I copy the old entry's Tags into B before storing it. I also call UpdateTagString, because the tag string used for display and the index is probably derived from Tags rather than kept in sync automatically.

The copy must happen before BookmarksDic[BookmarkID] is overwritten, while the old entry is still reachable. The early return for a name/address clash changes nothing, so it is unaffected. I update the summary comment to mention tags. A test should tag a bookmark, edit it, and then check two things: the list still shows the tag in its categories column, and a "categories:" search returns that bookmark's ID.